The GUI page controls are full of casts that do nothing. Values already of the target type are cast again, such as `ValueInt` results and `GetPicture` results assigned to an image. Colour channels are cast to `int` before being written. This noise makes the code harder to read and hides the casts that really change a value. Remove the pointless casts without changing any behaviour.

In this page control, the range count `areas` is already declared as `int`, yet the ternary casts it to `(int)` again before assigning `pictGen.NumberOfRanges`. When the user picks a colour, `selectedColor.R`, `.G` and `.B` are each cast to `int` before being passed to `SetOfflineValue`. The comparison just before each call, `redVar.ValueInt != selectedColor.R`, already relies on the byte channel widening implicitly to `int`. The casts on the calls are probably just as unnecessary. Whether they are depends on which `SetOfflineValue` overloads exist. If there are overloads for both `int` and `double`, the compiler still picks the `int` one for a byte, because that conversion is the better match. Before dropping the casts I will confirm there is no byte-typed or other narrower overload that would now be chosen instead.

The same cleanup runs across the sibling pages. `GetPicture` results lose their `Image` casts, and the `ValueInt` casts to `int` go. In one place a `long` seconds count is no longer cast to `double`; that call needs the same overload check. I am leaving the casts that do something, such as the `float` casts on `ValueDbl` and the `long` truncation of `TotalSeconds`. Nothing should change at runtime. A test should pin down that picking a colour still writes the same channel values and only for channels that differ. It should also check that the preview still gets at least one range when the stored count is negative.